The Ka/Kp assistant selection is recorded with a different vocabulary in each form. The Coulomb dialog uses ASSISTANT_COULOMB and MANUEL, other dialogs use AssistantSaisie, Calcul, Tables, Abaques, _None, Tableau or IKerisel_IAbsi, yet they all mean the same few things: nothing chosen, Coulomb, Kerisel-Absi tables, or Rankine. Code that reads the selection, such as the assistant chooser, cannot rely on one meaning per value. I want a single, consistent set of selection values used everywhere, so that "nothing chosen" and each assistant are recorded the same way whichever dialog sets them.

Today this Coulomb form checks SelectedAssistantKa and SelectedAssistantKp against ASSISTANT_COULOMB to decide which side keeps its stored inputs. It seeds the other side with defaults through UpdateSourceDefaultValues, and after OnDataUpdated it resets both sides to MANUEL. In BtnTransferer_Click it marks the transferred side as ASSISTANT_COULOMB. A second Coulomb-style form does the same job but compares against AssistantSaisie and resets to Calcul. The tables dialog resets to Tables and transfers as Abaques, the Rankine dialog resets to _None, the chooser switches on Tableau, and the soil view model writes IKerisel_IAbsi. So one concept has several spellings, and the "no selection yet" state especially is spread over MANUEL, Calcul, Tables and _None.

The fix is to collapse the enum to one member per meaning, Aucun, Coulomb, KeriselAbsi and Rankine, and to move every caller onto those names. I am not adding translation helpers between old and new names. That would keep the ambiguity alive, and the chooser already switches on Coulomb and Rankine, so those names are the natural ones to keep. In this form that means comparing and transferring with Coulomb and resetting to Aucun. The nearby comment still says the sides are reset to manual, which now means Aucun. The behaviour does not change: sides are still cleared after display, and only the transferred side gets marked.

Every other user of the enum has to move in step or the build breaks. That covers the second Coulomb form, the tables dialog, the Rankine dialog, the chooser's switch, the soil view model, and the two UI tests that pick the table assistant from ctlChoixAssistantRadio. The enum definition itself probably changes alongside them. I still need to check whether the selection is persisted anywhere, by name or by number, because renaming or merging members could change how older saved projects read back.

Tests should confirm that choosing KeriselAbsi in the chooser still opens the table form. They should also confirm that after transferring from the Coulomb form only the transferred side reads Coulomb and the other reads Aucun, and that closing without a transfer leaves both at Aucun. Reopening a side previously marked Coulomb should keep its stored inputs rather than reseeding them with defaults.